The pre-save availability check for the submitted serial list sometimes rejects a valid request with "Serial: X not found". Each entry can match a stored serial by serial number or by EPC, and an earlier entry can take a record that a later entry needed. The check should report a serial as not found only when nothing available in the warehouse matches it, and name the first entry that fails. This lets valid transactions go through.

Before saving, the code loops over `serialList` and, for each entry, picks the first record in `serials` that matches by `Serial` or by `EncodedEPC`. The record must also be received and active, not picked, issued, missing, disposed, written off or in disposal or write-off transit, sit in a bin whose zone belongs to `wareHouse`, and have no parent serial. Each record it picks goes into `checkedSerials` and is excluded from later lookups. Because of that greedy choice, one entry can claim a record by serial number that another entry could only reach by EPC. The later entry then finds nothing and the whole request fails with "not found", even though every entry has an available match.

I plan to drop the running list. I'll use `FirstOrDefault` over `serialList` with `Any` over `serials`, keeping the same availability conditions, to find the first entry that has no matching available record. If one exists, I return the same failure response and message built from its `SerialNo`. Trying to fix the greedy matching with a smarter assignment would be much more code for a check whose only job is to reject entries that cannot match anything.

One consequence is that this check no longer stops two entries from resolving to the same record. I still need to look at the following `foreach`, which does the actual processing, to see how repeated or overlapping entries behave there. Tests should cover an entry found only by EPC, an entry found only by serial number, a record in another warehouse or with a parent, and that the failure message names the first unmatched entry.